In the settings reader, each numeric read method (float, double, int, long, uint, ulong) repeats the same block: read the raw text for the section and key, try to parse it with a number style and the invariant culture, and return the parsed value or the caller's default. Six copies of the same logic are hard to keep consistent, and a change to how values are parsed or how fallback works would have to be made in six places. I'd like this logic to live in one place. Every public method should behave exactly as it does now.

Today each of ReadFloat32, ReadFloat64, ReadInt32, ReadInt64, ReadUInt32 and ReadUInt64 declares a local, calls the matching type's TryParse on handler.Read(section, key) with NumberStyles.Float or NumberStyles.Integer and CultureInfo.InvariantCulture, and returns the parsed value or defaultValue. Only two things differ between them: the numeric type and the number style. ReadString is different. It just falls back on null, so I leave it alone.

The duplication is there because the BCL numeric types share no generic parsing interface I can count on here. What they do share is the TryParse overload shape (string, NumberStyles, IFormatProvider, out T). So I plan a private generic delegate with exactly that signature and one private generic Read<T> that takes the section, key, default, a TryParse<T> and the style. Each public method then passes a method group such as float.TryParse, and the compiler picks the matching four-argument overload. One alternative is Convert.ChangeType with try/catch, but that uses exceptions for control flow and loses the per-type NumberStyles. Another is a switch on typeof(T), which would only move the duplication into the helper. The delegate keeps the existing per-type parsing behaviour exactly.

Behaviour has to stay the same. A null from handler.Read still makes TryParse return false, so the default is returned, as before. Float and double keep NumberStyles.Float, the integer types keep NumberStyles.Integer, and parsing stays culture-invariant because the helper always passes CultureInfo.InvariantCulture. The delegate type and the generic method are private, so the public IReadSettings surface doesn't change. The only other edit is adding using System, which IFormatProvider needs.

Tests should pin down the following for each public method: a valid invariant-format value parses, a missing key gives the default, and unparsable text gives the default. Locale-sensitive input, such as "1,5" for floats, should still return the default. Out-of-range input, such as a negative value for uint or an overflowing long, should still fall back. Those checks confirm that each method passes the right style and overload.